The overlay code reads as if it does something it does not. In the container-reader helper, the handle that pins the overlay's image bytes is named as if the content were always SVG, though overlays come in several types. In the overlay-placement code, the values computed from the width, top and left ratios are named as ratios, but they are pixel sizes and positions in the frame. Anyone checking the overlay rectangle maths can easily misread them. I want these names to say what the values really are, with no change in behaviour.

The placement code takes the overlay's WidthRatio, TopRatio and LeftRatio, multiplies each by the frame width or height, and rounds the result with Convert.ToInt32. What comes out is a pixel count: the overlay width passed to GetBitmap, and the top and left edges written to the VideoOverlayConverter properties. Bottom and Right are then built by adding the bitmap's real Height and Width to those edges. The locals holding these pixel values are named widthRatio, topRatio and leftRatio. So an expression like topRatio + overlayInfo.Height looks like a fraction added to a pixel count, which is exactly the kind of line a reviewer would stop on and doubt.

In CreateOverlayContainerReader the GCHandle pins the imageBytes array, and the parameter itself is already called imageBytes. The handle is called pinnedSvg, though. The placement code passes overlay.Type into GetBitmap, so overlays are probably not limited to SVG, and the name hints at a restriction that does not exist. I rename it pinnedImage so it matches the parameter. The comment there points out that the handle is freed while the CByteArray and CMemoryStream still refer to the pinned address. That ordering deserves its own careful look. It is a separate concern from naming, and I leave it for a dedicated change rather than mixing it in here.

I could drop the temporaries and inline the multiplications. But overlayTop and overlayLeft are each used twice, and the width feeds GetBitmap, so inlining would repeat the rounding expressions and make it easy for them to drift apart. A comment explaining that "ratio" means pixels would also work, but it would just paper over a wrong name. Renaming to overlayWidth, overlayTop and overlayLeft is the smallest change that makes the arithmetic read correctly. It also fits the nearby overlayInfo.

Nothing about behaviour should move. The same expressions feed the same properties in the same order. Rounding stays banker's rounding, as the comment says, so 0.25 × 1920 still gives 480. All the renamed identifiers are locals, so no other file or caller has to change. I only need to make sure every use inside the method is renamed, so nothing still refers to the old names.

Because this is a pure rename, a test should pin down that the results are unchanged. Give a compressor a known frame size and pixel aspect ratio, and an overlay with fixed ratios. Then check that the Top, Left, Bottom and Right properties equal the rounded products plus the bitmap's actual dimensions. Include a .5 boundary value so the rounding mode is covered. For the reader helper, the existing overlay-loading paths for each overlay type should still produce an indexed reader.